Several tests build small application or bid DataTables by hand: they add each column, then add each row. This boilerplate repeats across the IPO and bond PG cheque tests and the exchange-code helper. It is wordy and hard to scan. Each table should be declared in one readable line.

In this IPO test, dtApplication is built by creating a DataTable, looping over the names sIPOCode, nApplicationNo and sChequeNo to add columns, then adding one row with "EX8C", "1000" and an empty cheque number. The bond PG cheque tests repeat the same pattern, and the Codes helper does it with split strings. The shared helper Db.File takes the column names, a separator and delimited row strings, so I can write the table as "EX8C,1000,". That matches the rest of the suite and keeps the fixture readable next to the PlaceBid calls.

The trailing comma matters. It has to produce an empty third field for sChequeNo, not a two-field row. I still need to check how Db.File splits rows and whether it types columns as strings like the old untyped Columns.Add did, because CreateElementXML serialises the values. The test itself is unchanged: UpdatePGChequeDetails should still return a true ResponseStatus.